The lab input fields parse numbers using whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, typing "2.5" fails or is misread. On a dot-locale system, "2,5" fails or is misread in the same way. Users should be able to type a decimal with either a dot or a comma and get the same value on any machine.

Every handler in Input4 calls float.Parse(value) with no format provider, so it parses under the current culture. For t and radius, Mathf.Abs is applied to the parsed value. For A, B, startLinSpeed and startSpeed, the parsed value is kept as typed. Because the parse follows the current culture, the same keystrokes can produce a different number, or fall into the catch branch, depending on the OS locale. For a physics lab that is confusing. A group separator can even be read silently, so "2,5" comes out as 25 under an invariant-style culture. I want to accept both separators no matter the locale. My approach is to normalise each input with value.Replace(',', '.') and then parse with CultureInfo.InvariantCulture. That makes the dot the only decimal separator and keeps the result the same everywhere. Switching to TryParse or restructuring the handlers is more churn than this needs. The existing try/catch fallbacks and the Mathf.Abs on t and radius stay exactly as they are.

One edge case: text containing both separators, such as "1,234.5", becomes "1.234.5", which will probably fail to parse and hit the catch branch. I'm fine with that. I need the using System.Globalization import here, and the same pattern goes into every other InputN class, since they all parse fields the same way. A test should check that "2.5" and "2,5" both give 2.5 under both a dot-locale and a comma-locale thread culture, and that "-3,5" still becomes 3.5 for radius.